The DravaTo data-access file opens with a long list of using directives for namespaces it does not use. These include FrameworkBO configuration, utilities, exceptions, model contexts, repositories, InterfaceEngine, and the cyviRix UtilityGroup and Broker business objects. The file should import only what it uses, so its real dependencies are clear and it no longer ties itself to packages it has no need for.

At present the file in AppService.DataAccessLayer.DravaTo pulls in many namespaces. Among them are FrameworkBO.BusinessLayer.Configuration and Utilities, FrameworkBO.Common.Exceptions, FrameworkBO.Model.Contexts and Repository, FrameworkBO.Server.Interfaces.Repository.Common, FrameworkBO.Server.DravaTo.Models, InterfaceEngine, and the cyviRix.Prm UtilityGroup and Broker namespaces. The code probably never refers to any of them. They make the file look as if it depends on assemblies it does not need, and that matters while other files around it are being reorganised. I plan to keep the directives the code relies on: the DravaTo repositories and models, AppService.Frameworks.Core and Validation, FrameworkBO.Common.BusinessObjects, the DravaTo interfaces, and Newtonsoft.Json.

The risk is an extension method or a type that is only reached through one of the dropped namespaces. That would show up at compile time, not at run time. So I need a clean build to confirm that nothing still resolves through them. The project references may also be prunable afterwards, but that still needs a look. No behaviour changes, so a successful build and the existing tests are enough.